The settings control stores its values under an old vendor registry key, while the language setting now lives under "SOFTWARE\Renvera 3D\Designer X PRO". Settings therefore end up split across two places. On single-nozzle models, the support density and angle rows also sit too low, leaving a visible gap.

Right now the constructor opens "SOFTWARE\Acme Printers\Designer X PRO" with CreateSubKey, and that line ends in a stray double semicolon. Trans opens "SOFTWARE\Renvera 3D\Designer X PRO", so the values read through slicerKey and repetierKey never meet the language choice or the rest of the program's settings. I'll point the control at the same Renvera path and drop the extra semicolon. CreateSubKey still creates the key on first run, so a fresh machine keeps working.

For the layout, I'll move supportDensity, supportAngle and their labels up by supportBackOffset. I'll do this in the constructor after translate() and before RegToForm. The constructor runs once, so the shift can't pile up. Doing it in a handler that fires repeatedly would make the rows drift further each time. supportBackOffset is probably set per model in the DIFFERENT INIT block, and I still need to check that it is zero for multi-nozzle models. A test should pin two things: the key path matches Trans's key, and the moved rows' Top equals the design position minus the offset.